Cmd_Patch_Set copies the stored horizontal and vertical values into throwaway locals and wraps the type byte in pointless parentheses before filling the command bytes. Tidy it so it reads plainly. The bytes it produces must stay exactly the same.

Cmd_Patch_Set builds a 4-byte command. Byte 0 is the type argument and byte 1 is 0x00. Bytes 2 and 3 are MainViewInfo.S_H_value and S_V_value, each cast to byte. It reads those two values into locals hvalue and vvalue that are used once, and puts parentheses around type for no reason. This is pure cleanup. I cast the static values straight into the array and drop the parentheses. The behaviour is unchanged. The existing comment already says only the low byte is sent and larger values wrap, and the same unchecked cast keeps that true. I'm not adding range checks, because that would change what goes on the wire.

One thing to note: the old code read each value once into a local before any writes. If another thread can change S_H_value or S_V_value, the timing of the read shifts slightly, but each value is still read exactly once, so it doesn't matter. Nothing else needs to change. A test should check that given type and stored H/V values such as 0x12 and 0x1FF, the output is type, 0x00, 0x12, 0xFF.